The helper that lets a user choose where a numbered list continues from is named with a misspelling, "ContinuNumbering", in every place it appears. All of the numbering menu handlers in the editor call it by that name. The typo makes the method harder to find when searching for "Continue" and looks careless to anyone reading or maintaining the form code. We want the helper spelled correctly and every caller using the corrected name. Numbering behaviour in the running app must not change: each menu item should still apply the same style and numbering scheme as it does now.

Right now each numbering menu item's Click handler calls this.ContinuNumbering with a pair of values from richTextBoxBulletClass. There are thirteen handlers. orderListToolStripMenuItem1_Click passes Period with ArabicNumbers. Others pass RightParenthesis, Period or DoubleParenthesis with lower- or upper-case letters or Roman numerals. The helper behind them opens an inputDialog inside a using block and asks where the numbering should continue from. In one copy, the doc comment says the typed start has to parse as a short (-32768 to 32767), and that any other input or Cancel leaves the numbering as it is.

Nothing is broken at runtime. The need comes from the name alone: "Continu" is a misspelling. Anyone who searches for "Continue" won't find the helper, and the typo spreads to every call site. It's a private method, so the whole change stays inside the class and its callers, and no outside API depends on the old name.

I'll rename the method itself rather than add a correctly spelled wrapper that forwards to the old one. A wrapper would keep the misspelled name alive and give us two names for one operation. The handlers call the method directly and nothing else refers to it, so a clean rename is simpler. I'm also keeping both parameters, style and numbering, in the same order and with the same types, and I'm not touching the method body. That way the change is purely a name change.

There are two definitions of ContinuNumbering in the project's other files. One has the short "Specify where to continue numbers from" comment, the other the longer comment about parsing a short. Both need renaming in the same change. This file's handlers then need to call ContinueNumbering. If any definition or caller keeps the old spelling, the build fails to compile because the reference doesn't resolve. That is a useful check that every spot was caught. I still need to search the whole solution for "ContinuNumbering": designer files, any other form that reuses the helper, and any comments or docs that mention it. If each definition lives in a different class, it's probably worth checking that each set of callers points at the right one after the rename. The rename shouldn't change which one they bind to, though.

On edge cases: since only the identifier changes, every handler has to keep exactly the style and numbering pair it passes today. For example, iIIIIIToolStripMenuItem9_Click still passes DoubleParenthesis with UpperCaseRoman, and aBCToolStripMenuItem2_Click still passes RightParenthesis with LowerCaseLetter. When editing thirteen near-identical lines, it's easy to disturb an argument by accident, so I'll check the arguments on every line, not just the method name.

To test this, first confirm that the solution builds with no remaining references to the old name. Then a check, manual or UI-driven, should click a few of the menu items and confirm three things: the input dialog still appears, a valid start value still continues the list in the chosen style, and Cancel or input that isn't a short leaves the numbering unchanged, as the existing comment describes. The handlers are private, so an automated test would probably go through the menu items rather than call the helper directly.